Sometimes the lobby reopens to friends while the chat notice "Lobby open: friends can join while we're in orbit." would be out of place or redundant. Callers need a way to reopen the lobby without that message while still pushing the real state to Steam. The normal announcement should stay as it is everywhere else.

Right now Refresh works out whether the lobby should be open. If the value differs from _lastPushed, or if force is set, it pushes the state through gnm.SetLobbyJoinable and logs it. The chat line goes out only when the state is open and the call was not forced. So a caller that wants a real, non-forced transition to open always sends the chat notice. Passing force just to stay quiet would be wrong, because force also changes when the push happens at all.

I'll add a separate announce parameter that defaults to true, so existing callers behave exactly as before. The chat condition then also requires announce. The Steam push, the _lastPushed update and the log line stay untouched. The other files need a look to find the call sites that should pass false. A test should check that a closed-to-open change with announce false still calls SetLobbyJoinable(true) but sends no chat. It should also check that the default still announces.